The media worker class has ASCII banner comments such as "---- stateNow ----" and "---- Shared ----" between its methods. They add clutter, repeat method names the reader can already see, and don't match the style used elsewhere. Remove them so the class reads cleanly.

Inside MediaWork, the methods StateNow, PauseNow and ResumeNow, plus the shared helpers, each sit under a dashed banner comment. Three banners just restate the method name right below them, and the "Shared" one marks where the helpers begin. They carry no information that the method names and the XML doc comments on the helpers don't already give. I drop all four banners and leave a single blank line between members, so the spacing stays consistent and no method ends up glued to the one before it.

This touches only comments and whitespace. The NoInlining attributes, the signatures and the method bodies stay exactly as they are, and so does the summary doc comment on the session-list helper. I could have replaced the banners with #region blocks, but that just moves the same noise somewhere else. Behaviour doesn't change, so no test is needed beyond checking that the project still builds.